When something is selected or deselected in the window's list, the matching item in the preview's asynchronous list proxy never raises its own IsSelectedChanged event. That event only fires when the selection is set on the proxy item itself. Anything bound to the preview item therefore misses selections made in the window. The item should raise IsSelectedChanged, exactly once, whenever the selection in the window's list changes.

Today the IsSelected setter on the proxy item queues the change to the source's thread through QueueWorkAsync. It then raises IsSelectedChanged straight away, before the source has taken the new value. When the source item's selection changes, the handler that carries that change back to the proxy raises the owner's ItemSelectionChanged but not the item's IsSelectedChanged. So a selection made in the window's list is only reported at the list level. I want the item event raised in that same handler, right after ItemSelectionChanged, and dropped from the setter. This is better than firing it in both places. A change made on the proxy side will probably also come back through the handler, so firing in both places would risk a double event, and the setter would announce a value the source has not yet accepted.

The test needs the real threading. It creates a command, types "item" so the list fills, builds the proxy on a separate WPF thread, and lets the main thread run once so the proxy has its single item. Then it hooks the item's event and toggles the source item's selection. It checks that the proxy item's IsSelected matches the new value and that the event fired exactly once.